The licence state on this PC should only count as accepted when the server has accepted the key during the current run. Today licencia.json remembers an "accepted" state between runs, and on the next start that stored state is taken as true without asking the server again. Only the key itself should be remembered. A licencia.json that still says it was accepted must not unlock anything. The licence code also keeps its own HTTP client and its own copy of the key-cleaning rule. Both should behave exactly like the account requests and the key screen.

Right now `Licencia` has a private `Datos` class with two fields, `Llave` and `Validada`. `Cargar` reads licencia.json, cleans the key, and sets `Validada` to true when the key is non-empty and the file's flag is true. `Guardar` writes both fields back out. So after one accepted check, every later start treats the licence as accepted without the server being asked in that run. That contradicts the class summary, which says the key is always checked against the server. What I want is for `Validada` to live only in memory: it becomes true when the server says yes during this run and is never loaded from disk.

The smallest fix would be to stop assigning `Validada` in `Cargar` and leave the property in `Datos`. I'd rather drop the `Validada` property from `Datos` altogether, so the file holds only the key and nothing is left suggesting the flag still means something. System.Text.Json ignores unknown properties by default, so an older licencia.json that still has `"Validada": true` keeps deserializing. Only the key is read from it. `Guardar` then serializes just `Llave`. I'll update the doc comments on the class and on `Validada` to say the acceptance holds for this run and is not saved.

`Ver` has its own `HttpClient` with an eight-second timeout. It builds the form fields itself, including `k`, and wraps parsing in a try/catch. `CuentaLocal` already has `Pedir`, which sets `k` and returns null when it cannot get through. I'll make `Pedir` internal and have `Ver` call it with `a`, `l` and `m`. A null result maps to the same "No pude hablar con el servidor. Revisa la conexion." message. Any other answer goes through `Motivo` as before, so only an answer without an error yields the empty string. With that, the shared client, its field, and the `System.Net.Http` using can all go. The timeout becomes whatever `Pedir` uses, which is probably the account client's. That needs a quick look so a dead server still doesn't hold the key screen for long.

`LimpiarLlave` repeats the paste rule from the key screen: uppercase, keep ASCII letters and digits, strip a leading STAB, cut to eight characters. `PantallaLlave.SoloLlave` already does exactly that, and the comment there says it strips the prefix only after removing dashes and uppercasing. Making it internal and calling it from `LimpiarLlave` keeps the two in step, so cleaning twice still gives the same key. The formatting into "STAB-XXXX" or "STAB-XXXX-XXXX" stays in `LimpiarLlave`. I'll also check whether the LINQ import is still needed in this file once the inline `Where` is gone.

Separately, `Libreta.Motivo` is being narrowed to private. I should confirm that the `Motivo` `Licencia` calls resolves to its own helper and not that one, or the build will tell me.

A test should write a licencia.json by hand with a valid-looking key and `"Validada": true`, call `Licencia.Cargar()` and `CuentaLocal.Cargar()`, and assert that `Cerradura.Abierta` is false. That pins down that a stored flag never stands in for this run's server answer. The existing `LimpiarLlave` expectations should keep passing unchanged now that it delegates to `SoloLlave`.